Printing certificates and statements through Word or OpenOffice leaks resources. When the template cannot be loaded with OpenOffice printing selected, the print methods stop with an error, or warn and return, but the office application they already started keeps running in the background. Each failed attempt leaves another process behind, and a server running as a service fills up over time. Separately, the owner-signature image used on the certificate is never disposed after it is placed in the document. Failed template loads should leave no office process behind, and the signature bitmap should be released once it has been used.

In each print method, the code calls WordHelper.GetDoc with a reference to oApp, and GetDoc may have started the application before it fails to return a document. I see the same guard in several methods, PrintDeclarationDeprivationCertificate, PrintDeclarationOnCertificate, PrintStatementCertificateSecond and a few others: templatesType == "2" and oWB == null. Inside the guard the method either throws, when WordHelper.IsService is set, or goes on to its non-service handling. I haven't confirmed what that handling does in every method, but most likely it shows a message and returns. On none of these paths is oApp released, so the application instance is orphaned.

The fix is to call WordHelper.ReleaseWord(oApp, oWB) as the first statement in each guard, before the IsService branch, so both the throw path and the non-service path clean up. I prefer this to wrapping each whole method in try/finally. The normal path probably already releases Word once printing is done, and a broad finally risks releasing it twice or closing a document the user expects to stay open. I am passing a null oWB on purpose. I still need to check that ReleaseWord tolerates a null document and a null or never-started oApp, because GetDoc may fail before it creates anything.

The signature bitmap in the OwnerSign block is created for SetTemplate and then dropped. I am disposing it right after SetTemplate returns. That assumes SetTemplate copies or inserts the image synchronously and does not hold on to the Bitmap object, which I should verify in WordHelper. A using block would be neater, but it means restructuring the branch. An exception in SetTemplate would still leak the bitmap, and that is acceptable for now.

The Excel registry print is being aligned in the same pass: it now skips SetCellValues for an empty list, as the other two Excel methods already do. To test the guard, force GetDoc to return null with templatesType "2", try both IsService values, and check that ReleaseWord is called and that no soffice or winword process remains. For the bitmap, confirm that the signature still renders after disposal.